The padding above the top annotation and below the bottom annotation is far too large. It is ten times the font height, so the text gets pushed well away from where it belongs, or even off the image. The padding should instead be a small fraction of the font height, so annotations sit close to their margins.

Right now `annotationPaddingTop` is computed as `Math.Round(10.0 * topAnnotationProperties.FontHeight)`. That value is subtracted from `ygaqwp.marginTop + topAnnotationMarginTop` to set the vertical origin of the top text. For any ordinary font height the padding becomes hundreds of pixels, and the Y position can go negative. The bottom path computes `annotationPaddingBottom` the same way from `bottomAnnotationProperties.FontHeight`, and that feeds into the bottom origin near `newHeight - bottomAnnotationMarginBottom - FontHeight`. The intent was plainly a padding of one tenth of the font height, but the factor got inverted into a multiplication.

The fix is to divide by 10.0 instead. I keep the rounding and the int cast so the rest of the positioning arithmetic stays the same. Both branches have to change, otherwise top and bottom would drift apart. For very small fonts the rounded padding becomes zero, which is fine. A test should render an annotation at a known font height and assert the origin Y sits one tenth of that height inside the margin, for both top and bottom.